Stage-gated behaviour in CallaDex.Stage checks a mix of state names: Ready, Tutorial, Idle, Playing and WaveRunning. These don't line up with the stage lifecycle, which is Prepare followed by InProgress. As a result, readiness zones, warnings, beacons and donations can turn on in the wrong phase. Each should key off the correct state.

In this component, HandleStageChanged clears occupants whenever the state is not StageStateType.Ready. CanUpdateReady only allows readiness changes when the stage manager reports Ready. Both still do what the design intends: readiness belongs to the pre-round phase. The problem is that this phase is now called Prepare. So I point both checks at StageStateType.Prepare and update the two comments so they name Prepare too. I leave the null stage manager, scene-transition and network-authority conditions alone.

The same drift shows up in sibling components. The tutorial warning should key off Prepare instead of Tutorial. The beacon should show in Prepare or InProgress. Donation should be accepted only in InProgress, and the Idle check becomes Prepare. I'm fixing all of these together so every gate uses one vocabulary. If any other code still references the old enum members, I need to check it too.

A test should cover three cases. Entering Prepare keeps occupants. Moving from Prepare to InProgress clears them. CanUpdateReady returns false in InProgress.